Card issuing from the employee screen compares the database client's fetch results against old SQL3 codes instead of the client's own response codes. As a result, key rows may not be written and fetch failures may go unreported. Issuing should process each fetched key row and report a real fetch error.

The loop that writes key values to the card runs while `resultCode` equals `CodeMessage.SQL3_DATA`. Inside it, each `dbFetchGet` result is checked against that same code, and only `CodeMessage.SQL3_TIMEOUT` afterwards leads to "[R:iCardLayout] Fail to Issue Card". The UDB client reports status through `UDBClient.DefRsp`, and the other employee forms are moving from the `DEF.eux_*` values to `DefRsp` too. The SQL3 codes probably do not line up with what `dbFetchGet` returns, so the loop may not run at all and an error may not show. I will compare against `DefRsp.RSP_OK` for "row available" and `DefRsp.RSP_ERROR` for failure, using the client's enum directly rather than mapping codes.

The value of `resultCode` just before the loop also matters. It comes from the fetch setup above, which still needs a look to confirm it is `RSP_OK` on success. After the change, any result other than OK ends the loop, but only `RSP_ERROR` sets `bContinue` false. So a no-data result still ends the loop without the message. A test should cover three cases: several OK rows followed by no data, which writes every row with no message; an error mid-stream, which shows the message and stops; and an immediate error.